The maze scripts use cryptic parameter and local names such as z_, t, mz_, l, dir_, minfo_, g and go. These make code like MazeFloor.ChangeZone hard to read and maintain. Rename them to descriptive names across the maze code, with no change in behaviour.

MazeFloor.ChangeZone takes a MAZEZONE named z_ and casts it to an int called t. It increments t and loads "prefabs/wall/zone{t}/floor_zone{t}" into the shared material's _MainTex. The names say nothing about what they hold. The increment exists because zone folders are numbered from 1, so the local really is a one-based zone number. I'll name the parameter zone and the local zoneNumber. MazeWall.ChangeZone follows the same pattern, so I'll give it the same names and the two read alike.

This is a pure rename. The cast, the increment before use, the path string and the shared-material assignment all stay exactly as they are. That way PLAIN still loads zone1. Callers pass the argument positionally, so renaming a parameter should not break them. Any named-argument call sites still need a check, though. Nothing new needs a test. At most, a check that each zone still resolves to the same texture path guards against a typo in the string.